After UPGRADE, the stored Username is encrypted under a pass phrase the add-in does not use, so the add-in cannot read it back and the user's saved login is lost. UPGRADE should store the username in a form the add-in can decrypt.

When UPGRADE finds a non-empty oldUsername, it writes it back to the Username value under SOFTWARE\JALRARENTechnologies\ZenvaNix\ using OldAES.Encrypt. The pass phrase it passes is the literal "ENCRYPTION_KEY_PLACEHOLDER". The add-in decrypts with the system pass code instead. The cipher itself is fine, since OldAES follows the add-in's own EncryptString scheme. The pass phrase is the only mismatch, so the fix is to pass "<SYSTEM_PASS_CODE>" in that call. I am not changing the cipher or moving the decryption elsewhere, because the add-in's side has to stay as it is.

The IsNullOrEmpty guard stays as it is, so an empty or missing username is not written. A test should run UPGRADE with nothing stored and expect Username to read as "". It should then store a plain address, run UPGRADE again, and decrypt the result with the add-in's scheme and the system pass code to get the same address back. It is probably worth checking whether any other caller still uses the old literal.